When a user adds a new modification category in the data dictionary dialog and saves, the change-summary code crashes because the category has no counterpart in the original dictionary. Also, when errors are present and the user is asked whether to close, the answer is handled inconsistently with cancellation. Saving new categories should work without exceptions.

The change-summary loop walks each category in newModCat and looks up orgCat via m_OrgDataDictionary.GetModificationCategory by name, then calls SequenceEqual on newCat.ModificationNames, passing orgCat.ModificationNames. For a category the user just created, the lookup presumably returns null, so dereferencing orgCat throws a NullReferenceException. A brand-new category is genuinely a change, so the simplest fix is to short-circuit: treat a null orgCat as differing and fall into the branch that appends the name to modChanges. I prefer that to skipping new categories, which would hide them from the change list. Deleted categories are not covered by this loop, and I still need to check whether they are reported elsewhere.

In the error path, where the Yes/No box defaults to No, I also set cancelButton to true before returning, so the close flow treats this prompt the way it treats a cancel; I should check how the caller reads that flag. A test should add a new category, save, and assert that no exception occurs and that the category name appears in the changes string.